Building a PromotionCampaign from a row array breaks whenever a row has empty cells. If any of the promo flag columns (vendor, department, category, description, SKU, inventory status) or any weekday column is null, construction throws instead of treating the flag as off. Rows taken from a DataRow are worse: their empty cells arrive as DBNull rather than null, so even company code and the string fields miss their defaults. Empty flag cells should read as false and an empty company code as 0, whether the cell is null or DBNull, so that sparse promotion rows load.

The constructor reads each cell with a null-conditional ToString and a fallback. The idea is sound but breaks in two places. For the thirteen boolean columns (indexes 14 to 19 and 21 to 27), the fallback is "0", and bool.Parse does not accept "0", so a null flag cell throws a FormatException. CompanyCode at index 20 uses the same "0" fallback with long.Parse, which does accept it, so that column already works for null. The second problem is DBNull. A DataRow's ItemArray gives DBNull.Value for a NULL cell, and DBNull is not null, so the null-conditional passes straight through and ToString yields an empty string. That string parses as neither a bool nor a long, and the string properties such as Vendor and Category get "" instead of null.

For the flags I'll change the fallback to "false". That is the smallest fix and keeps the parse call the same. I could write a helper that also accepts "0" and "1", but nothing I have points to the source sending numeric flags, so I won't widen what counts as valid input. For DBNull I'll map every DBNull entry to null once, at the top of the constructor, by rebinding the local itemArray parameter. Checking each cell separately would repeat the same test about twenty-eight times. One pass lets all the existing `?.` and `??` fallbacks do their job unchanged. The pass goes after the assignment to this.itemArray, so the stored array keeps the raw values it was given. The Select/ToArray call needs System.Linq, which the existing FirstOrDefault call probably already brings in. DBNull lives in System.

There is an edge case at the first cell. GUID is parsed from the first element with no null check, and the existing comment already says a null there throws a NullReferenceException. Today a DBNull first cell gives an empty string, so Guid.Parse throws a FormatException. After the mapping it becomes null and throws a NullReferenceException instead. Either way it fails, only with a different exception type. Other cells that are parsed without a fallback probably change their exception the same way and are worth a look, but I'm not widening the scope here.

The test should pin down both sources of empty cells. A plain null in a flag column (index 14) should come out false. A DBNull in another flag column (index 15) should also be false. A DBNull in the company code column (index 20) should give 0L. These sit next to the existing assertions, which already cover a null company code and explicit "True" weekday values, so together they show that null and DBNull now behave the same.